The data-access classes, including dBlackListedCustomers, still wrap and rethrow their exceptions through the old VSTLError helper. The shared error helper now goes by LANVOVEXError, and every data-access caller is expected to use that name. The leftover calls keep the old name alive across the codebase and block its retirement. Every Catch block in this class should report through LANVOVEXError. The routine name, the module name and the rethrow behaviour should stay exactly as they are today, so that error reports and the callers who catch these exceptions see no difference.

Every public routine in dBlackListedCustomers follows the same pattern. It builds a SQL string or updates a DataTable inside a Try. On failure it does Throw VSTLError(exp, "<RoutineName>", gModuleName), passing the caught exception, a literal naming the routine, and the module name. These routines include GetRecord, GetRecordByCustNo, CheckBlackListed, InsertUpdateRecord, GetList, GetListAuthorisation, GetListUnMarkAuthorisation, GetNextCode, SaveBlackListedXMLFile, GetRecForName, InsertDataForBlackListCustomer and GetBlackListedRemarks, plus the two GetRecord overloads and GetRecordBusiness. The helper returns an exception object that the Catch then throws. The work here is to switch those calls to LANVOVEXError and leave the rest of each routine alone.

The sibling data classes are being moved the same way in this pass. That covers dWorkingHoursTiming, dPMMaster, dBalanceSheetGroupMst and dBalanceSheetSubGroupMst. Those classes pass a fourth argument, True, and they keep it under the new name. That tells me LANVOVEXError takes the same parameter list as VSTLError, optional fourth parameter included. So this is a one-to-one name swap, with no re-plumbing of arguments. In this class every call uses only three arguments, and I keep it that way. I do not add True here, because that would change whatever the flag controls for blacklist errors. I still need to confirm that LANVOVEXError is declared in the shared module with a matching signature and return type. I also need to know whether VSTLError stays as a shim for code I'm not touching.

I could have made VSTLError a thin forwarder and left the call sites alone. That would keep the old name spreading, though, and the goal is for callers to use the new one. Making the edit at each call site is mechanical and easy to review. It also keeps the three-argument form exactly as it is in each Catch.

A few spots need care so I don't disturb behaviour. InsertUpdateRecord has a nested Try. The inner Catch wraps and throws, and the outer Catch catches that wrapped exception and wraps it again under the same routine name. Both layers get the new helper, and I keep the double wrap rather than quietly "fixing" it in a rename. GetNextCode sets GetNextCode = 0 before throwing and clears dt in a Finally. Only the helper name changes there, and the assignment and Finally stay in place. The routine-name literals must stay unchanged. Both GetRecord overloads deliberately report "GetRecord", and anything that reads the logs by that string should keep matching.

Beyond these files, I should search the whole solution for any remaining VSTLError references. That includes other data classes, business-layer wrappers and any late-bound or reflection use, so the old name can eventually be dropped without breaking a build. If any project compiles against a separately shipped assembly that defines the helper, that reference needs a look as well.

Verification is mostly a clean build, since a misspelled helper name fails to compile in VB.NET with Option Strict or explicit references. A useful test forces OpenDataTable or ExecuteQuery to fail inside a routine such as GetRecordByCustNo or CheckBlackListed. It should then assert that the exception surfacing to the caller is the one the helper produces, carrying the routine name and gModuleName, and still holding the original exception, just as before. One case should also cover InsertUpdateRecord, to confirm the nested wrap still surfaces.